The boid rendering code picks a team's insignia texture through a redundant cast to int on _settings.teamInsignia[team]. This noise clutters the draw path. The wanted outcome is the same texture lookup with the unnecessary cast gone, matching the cleanup of similar casts elsewhere in the project.

When drawing a boid's mesh, the code sets ComplexEffect.Texture by indexing Flock.textures with (int)_settings.teamInsignia[team]. Since the cast can be dropped without other changes, the teamInsignia element is probably already an int or implicitly convertible to one, so the cast does nothing. The colour assignments and world, view and projection matrices around it stay as they are. Other places in the project, such as the main menu's insignia draw and the IndieCity achievement call, are getting the same cleanup. It is worth doing them together so the style stays consistent.

The one risk is if teamInsignia holds an enum or some other non-int type. In that case the index would not compile, so the compiler catches it right away. I still need to check the declared element type of teamInsignia to be sure. No behaviour changes, so no new test is needed. Rendering a team's boid should still show the same insignia texture.